The GamePlay script and its neighbours carry names that make the code hard to read. Two local variables are named `_both` and `textStay`, and they do not describe what they hold. The public start routine is misspelled `StartButtonMethot`. Related scripts such as EndGame, FaceFriendList and FbFriendBox have the same problem, with names like `temp`, `deger`, `statu` and `SetBoxVarriables`. I want these names to say what each value or method is, and I want behaviour left exactly as it is. Then anyone reading or calling the code can follow it without guessing. Callers of the start routine must use the corrected name.

In `ArrangeCustomer` and in the customer coroutine, `_both` holds the result of `UnityEngine.Random.Range(0,3)`. That value is then used to index `customerTextures` and set `customerMat.mainTexture`. The name `_both` says nothing about that, so `textureIndex` fits. In `GetReadyAnim`, `textStay` is the object found by `GameObject.Find("GetReady")`. It is moved in with one tween and out with a second, delayed one. Naming it `getReady` matches the object it refers to. None of these are fields, so renaming them changes nothing outside their methods.

The riskier item is `StartButtonMethot`, because it is public. EndGame calls `_gamePlay.StartButtonMethot()` after its wait, and I'll update that call in the same change. The string-based lookups are what worry me. Unity UI button events, `Invoke`, `SendMessage`, and iTween `onComplete` strings all bind by method name and would fail silently after a rename. The compiler won't catch a serialized button `OnClick` that targets the old name. I still need to search the scenes and prefabs, and any string-based `Invoke` or `SendMessage` calls, for `StartButtonMethot`. I could keep a forwarding method under the old spelling, but that would keep the misspelling alive. I'd rather fix every reference.

The strings inside this file stay untouched, including `"GetReadyAnim"` passed to `Invoke` and `"GetReady"` passed to `GameObject.Find`, because the method and the scene object keep those names. The same goes for the others. In FbFriendBox, `_me` becomes `_friend` and `currentMat` becomes `defaultMat`, since it is loaded from "Color Yellow". The `statu` parameter becomes `status`, and `SetBoxVarriables` becomes `SetBoxVariables`, with its callers to be updated. In FaceFriendList, `deger` becomes `boxCount` and the `AnimObj` parameter `_easetype` becomes `_direction`, because it carries "come" or "go" and not an easing type. In EndGame, `temp` becomes `moveUp`. The comparison thresholds and tween values stay exactly the same.

There is no logic here to unit-test. The check is that the project compiles, and that a play-through still starts a round from the start button and from EndGame's restart path. The GetReady text should still slide in and out, and customers should still get a random texture.